The shared editor button-click handler only responds when the sender is a LookUpEdit. Other DevExpress editors wired to the same handler ignore the Delete button, so users cannot clear them. Any editor using this handler should clear its value when Delete is pressed.

The handler logs the button kind, then checks whether `sender is LookUpEdit`. If so, it logs the editor name, and on `ButtonPredefines.Delete` it sets `EditValue` to null and returns. Any other editor type falls through and nothing happens. The handler only uses `Name` and `EditValue`, and both are available on `BaseEdit`, the common base of the DevExpress editors. So limiting it to `LookUpEdit` is needlessly narrow, and it silently breaks clearing for other button editors, such as date or plain button edits, that reuse the handler.

I'll widen the type check and both casts to `BaseEdit`. I won't add a separate branch per editor type, because the logic is identical. The code after the Delete branch still needs a look: if it relies on anything specific to `LookUpEdit`, it needs its own cast or guard. A test should press Delete on a non-lookup editor and check that its `EditValue` becomes null. It should also check that lookup editors behave as before and that a non-editor sender is still ignored.